When a placed product is nudged with the arrow buttons on its click panel, undoing and redoing those moves does not reliably work. Pressing Ctrl+Z once per nudge should put the product back exactly where it was, both its saved record coordinate and its 2D object's position. The top bar's redo button should then move it forward again one step at a time. Undo and redo after a small positional edit are basic expectations, and when the history goes wrong, people's layouts end up out of step with what they see.

In CHous3D_UndoAndRedo, restoring a product detaches its existing 3D object from its parent and calls Destroy on it. It then calls DrawRoomScript.drawRoomScript.CreateProduct3D(product) and looks the new object up with ShareMethods.GetProduct3DGObj. Destroy is deferred to the end of the frame, so the old object is still findable by name when CreateProduct3D runs. CreateProduct3D makes nothing while an object of that name exists. The lookup then probably returns the doomed old object, and once the frame ends the product is left with no 3D object. Every undo or redo step that goes through this path, a nudge included, hits this.

I'll switch that call to DestroyImmediate so the old object is gone before CreateProduct3D checks for it, and add a comment saying why. The other route would be to change CreateProduct3D so it ignores or replaces an existing object. That function is probably shared with normal room loading, though, and I don't want to change its rule for everyone. Destroying immediately keeps the fix local to the undo/redo code. The object is already detached before it is destroyed, so its parent's children are not disturbed either way.

The test opens a room with one sofa and double-taps it to get the panel. It clicks the right arrow twice and checks the record reads 2010_1500, then closes the panel. It sends Ctrl+Z twice, waiting two frames after each, and expects 2000_1500 and the 2D object back at its starting local position. Then it clicks TopOpratePanel's nextBtn and expects 2005_1500 with the 2D object 5 units right. That covers separate per-click undo steps, and redo applying exactly one step.